The test project has no easy way to run SerialService against a simulated machine on the other end of the line. The in-memory port double can only show one port name, and every Init call hands back that same port. Because of that, nothing can check how the service chooses among several candidate ports when it auto-connects. Every test that wants a real request and answer exchange also has to wire the peer side up by hand. We want tests that cover request/answer exchanges, retries after failed transfers, optional replies and auto-connect port selection, all against a simulated machine.

Right now MemoryPort gives a connected pair of in-memory ports, and each one can pass its writes through a Line function that may change or drop the bytes. As the port factory it is weak. GetPortNames returns an array holding only its own PortName, and Init just overwrites PortName and returns itself. So SerialService only ever sees one port. The auto-connect rule I want to pin down is that the service keeps the first port that answers. That needs several named ports, where some answer and some stay silent, and the service must get a different port object for each name.

I'll give MemoryPort a dictionary from name to MemoryPort. GetPortNames will list its keys, and Init will return the entry for the requested name after setting its PortName. If the name is unknown, Init falls back to the port itself, so code that calls Init with any name still gets the same instance as before. One thing does change: with an empty dictionary, GetPortNames now returns no names at all instead of the single PortName. Any existing test that relies on auto-connect finding that lone name still needs a look, and it will probably have to register its port explicitly.

The second need is a reusable fixture for the service-to-machine exchange. It builds a pair, puts SerialService on one end and connects it by name, and puts a SerialComm at address 65 on the other end. That peer answers every request by enqueueing a packet back to the source with the same message and sequence number. The payload comes from an Answer function that tests can swap. A null from Answer becomes an empty payload, so tests can simulate a machine that answers with no data and exercise the optional and required reply rules. The fixture records every frame the service writes through the Api port's Line. Writes can come from other threads, so the list is guarded by a lock. A helper returns only data frames, meaning those whose flag byte at offset 4 has bit 0 clear, so ACKs are left out. Tests can then count transfers and distinct sequence numbers, for example to show that a failed call is tried once more with a fresh sequence number. To simulate a machine that doesn't respond, a test disposes the peer. Dispose disconnects the service and disposes the peer.

The file needs ValbeNia.Comm and a static import of SerialComm for Packet_t. Parallel test execution stays disabled, because the service's mutex is static. The tests should pin down that the answer payload, command and sequence number match the request, that the source and destination addresses are 64 and 65, and that auto-connect settles on the first answering port.